Callers of GridMaker.MakeGrid always have to pass a ground height, even when the grid should simply start at level zero. That is true of the polyline overload and of the DhGeOppervlak overload. Callers should be able to leave the ground height out and get a grid that starts at zero.

Today both MakeGrid overloads take a required double groundHeight. The nested-polyline one also takes an optional checkForStoreyHeight, which already defaults to true. The grid builders are being consolidated into this namespace. Part of that work is a set of short forms: extension helpers, and flat Grid overloads on GridConstructionCreator. Several call sites probably just build a grid at level zero and would otherwise pass a literal 0 each time.

The simplest fix is a default of 0 on groundHeight in both overloads, rather than separate no-height overloads. Separate overloads would duplicate the rotation and layering logic in each body. The polyline overload keeps its parameter order, so a caller who sets checkForStoreyHeight still passes groundHeight first or uses a named argument. I should check that no call now becomes ambiguous between the two overloads. Their first parameter types differ, so a List<DhGeOppervlak> argument should still pick the surface overload. A test should check two things. First, that leaving groundHeight out gives the same grid as passing 0. Second, that an explicit height still works as before.